The memory view stops reacting to application and online state changes once its window handle is recreated. Its read/update error path also swallows exceptions, leaving the memory box disabled and the view stuck with no message. Copying an address as 16# also overwrites the stored 0x address. The view should keep following the application state, recover from failed updates with a visible error, and leave the stored address unchanged.

Right now OnHandleDestroyed always calls DeRegisterEvents and never calls the base method. WinForms also destroys the handle when it recreates it, for example after certain style changes, and then the control lives on without its event subscriptions. Logging out afterwards no longer disables _btnReadMemory. The fix is to skip deregistering while RecreatingHandle is true and to always call base.OnHandleDestroyed so the HandleDestroyed event still fires. I prefer this over re-registering in OnHandleCreated because that would need a guard against subscribing twice. A test should recreate the handle, check that HandleDestroyed fired exactly once and the read button is still enabled, then log out and check that it turns disabled.

The bare catch in the update routine leaves _updatingMemoryView set and _txtMemory disabled. It should reset both and report ex.Message through MessageService with a "MemoryViewError" key, which probably needs a resource entry. The copy handler should pass a converted string to PutTextIntoClipboard instead of mutating _stLastAddressForCaretPosition.